When a checker rejects a pending change to an interest rate record, the record is flagged rejected but still looks as though it is waiting for the checker. A rejected change should leave the record approved with its old values, marked rejected and no longer pending.

In reject mode, FnUpdate hands off to Tbl.FnMark with only "Reject = 'Y'". SendToEdit keeps the 'Y' that the earlier "MC" save set, so the record stays flagged as pending even though the checker has already dealt with it. The value columns and Approve are left alone. That part is right, because a rejection should keep the approved values. I want to put "SendToEdit = 'N'" into the same FnMark call. Clearing the flag inside the one marking update is simpler than running a second update or changing FnApply. It also keeps the rejection to a single statement that only sets flags.

The same rule belongs in the product-charge, forward-rate, special-rate and slab screens so they all behave alike. clsRateTbl's "MC" marking should probably stop resetting Reject there as well. A test should reject a pending change and check that Approve is 'Y', SendToEdit is 'N', Reject is 'Y' and the old rates are unchanged. It should then check that a delete of that record is refused with V099.